On the reports page, several buttons do nothing when tapped. These are "ver movimientos", "CERRAR CAJA", the buttons that open the loans and payments reports, and the "?" info buttons next to the loans report, the payments report and the current-capital line. A boss cannot see the movements for a date range, close the cash box, open the detailed loan and payment lists, or read what each report shows. Every button on the page should do its job when tapped, the same way "ver capital actual" already does.

The reports page builds its layout in code inside InitializeComponent, and the doc comment there says only some buttons get Clicked handlers. btnVerCapitalActual is wired, but btnVerMovimientos, btnCerrarCaja, btnVerRptPrestamos, btnInfoRptPrestamos, btnVerRptPagos, btnInfoRptPagos and btnInfoCapitalActual are created with text and colours and nothing else. The page's code-behind already has BtnVerMovimientos_Clicked. It now also gets handlers for the loan and payment reports and the info alerts. Those reports use a helper that picks boss, "ver todo" or a chosen collector from pkrCobradores. With no subscriptions, the taps go nowhere.

The fix is to subscribe each button to its handler right where it is built, as btnVerCapitalActual already does. Since the layout is built in code and not in XAML, there is no markup attribute to lean on, so the subscription belongs next to each construction. For the paired report rows I subscribe both buttons after both exist, just before the Grid.SetColumn calls. Each handler is attached exactly once, because InitializeComponent runs once per page. I also update the summary comment so it no longer says only some buttons are wired. I need to check that BtnCerrarCaja_Clicked exists with the right signature in the code-behind, since it is referenced here.

A test should open the reports page with a date range and press "ver movimientos". Without an initial cash box it should show the alert that asks the user to register one first. With one, it should fill in the totals and show SLBtnCerrarCaja. Pressing "CERRAR CAJA" should ask for confirmation. The info buttons should each raise their "Información" alert, and the report buttons should push the list pages.